The rebuilt present box has no visible way out. After a player collects their gifts, the screen offers no back or MyPage button, so they are stuck on it. The header's back and MyPage buttons should show there, and back should lead to MyPage.

The table of per-screen settings in this file already gives PresentManager and UnitEditManager a null TabListSceneBase.messageBar, because their tabs have no description to show. It says nothing about PresentManager's header. In the other file, the list of screens that hold a NewReturner under their root now includes "Present", so the screen gets the header prefab. The NewReturner probably still needs to be told which buttons to show. I'm setting NewReturner.showBackButton and NewReturner.showMyPageButton to true for PresentManager. I'm not relying on some default, which may hide them. Nothing else leads out of the present box, so both buttons matter.

The test that used to jump straight there with Game.ToMyPage now taps "backButton" after the empty-list warning appears. It then steps until the current scene is Scene.MyPage, which pins down that back really lands on MyPage. That holds even when the list is empty.